The business-process layer no longer compiles against the current shared enum definitions. Several enum members it uses have been renamed: the internal address type, the "To" receive type, the transmit evoke kinds, the resend send type. The action-trail enum name is also now ambiguous. I want this code brought in line with the current names so the project builds again. Message creation, internal-queue lookup, retry, resend and notification handling must behave exactly as before. Nothing should change at runtime; the goal is only to restore the build without shifting meaning.

This file builds transacts, creates message ownership and decides which evoke kind to use when it creates transmits. It refers to a number of shared enums by member name. `AddressType.Host` marks internal recipients, both in the recipient loop and in `GetInternalQueue`. `RecvType.TO` picks the To transact type. `EvokeType.CreateNextXmit`, `Create`, `ResentNotify`, `MsgResent` and `RetryNotify` drive `GetXsactListByEvoke` and the evoke switch. `SendType.ReSend` selects the permission mode for non-send message types. An unqualified `ActionType` is used when logging a partial redirection failure.

The enums these names come from have been reworked, so none of these member names resolve any more. `ActionType` probably now matches more than one type in scope, so it either fails to resolve or binds to the wrong enum. The sibling files show the same renaming going on in other places. In one, `MsgType.RECV` becomes `Inbound` and the `MessageStatus` approval members lose their `AP_` prefix. In another, a route-rule interface is renamed. So this is one sweep across the business-process layer, and this file is only part of it.

I plan to update each use to the current member name and leave the logic alone. `Host` becomes `internaluser` and `TO` becomes `To`. `CreateNextXmit` becomes `NormalNextXmit`, and `Create` becomes `Normal`. `ResentNotify` becomes `ResendAllNotifyByMsg`. In the default branch, the message case moves from `MsgResent` to `RetryNotifyByMsg` and the transact case from `RetryNotify` to `RetryNotifyByXsact`. `ReSend` becomes `Resend`. For the log call I will write the full name `FENNOLIN.Log.ActionType` rather than add a using alias. One fully qualified reference is clearer than an alias that would affect the whole file. I also don't want to touch the usings here while another `ActionType` is probably needed elsewhere in the file. I am not casting to literal integers to get past the compile errors. The sibling file already has one magic `2`, and it has to explain that kind of literal with a comment.

The real risk is that a rename also changes meaning. The evoke names differ most: "MsgResent" to "RetryNotifyByMsg" and "ResentNotify" to "ResendAllNotifyByMsg" are not obvious one-to-one matches. I still need to check the enum definitions and confirm that each new member has the same underlying integer as the old one. These values are cast to int and stored, and they are probably matched against existing rows. The same applies to `internaluser`. It must carry the value the queue provider expects in `GetMsgQueue` and the value stored on recipients' `AddressType`. Otherwise internal recipients would stop getting the local CSID update and group expansion.

Everything else has to keep its shape. The `ContinueCrXmit` path still creates the next attempt only when exactly one transact comes back. The `XsactStatus.FailedNoPermssion` branch still builds a `SendPermission` with `Normal` for `MsgTypes.Send` and the resend type otherwise. The To/CC/Bcc selection stays as it is. Other callers of these enums in files I haven't edited will need the same renames before the solution builds, and I need to search for the old names across the project.

A test should pin the underlying values rather than just the fact that it compiles. For each `MsgTypes` case, including the default with `isMsg` true and false, it should check the integer evoke passed on. It should check that `GetInternalQueue` asks for the internal-user address type value. A To recipient should still produce `TransactAsType.To`. The partial redirection failure should log the expected action-trail value.